When every fish in a flock has been eaten, the flock object stays in the scene. It should be destroyed once its last fish is gone, and level completion should still appear as before. The fish tests need to check both.

Today nothing removes an emptied flock, for two reasons. Prey sends TestAllDeath to the eaten fish itself rather than to its flock. It also has to read the parent before EatPrey moves the fish to the player's mouth. On top of that, RandomFishFlockGenerator only destroys itself when childCount is 0, but the map point child is always there, so the check must be `<= 1`. The existing scenario in FishTests never noticed, because it never looked at the flock afterwards.

Once the flock really is destroyed, the test's setup becomes a problem. It attaches LevCompletion to the flock, so destroying the flock would take the completion component with it, and the complete screen would never show. I'll create LevCompletion through the scene's Add helper instead, which probably puts it on its own object. After Run(4.8f) I'll assert `flock == null`, which relies on Unity's destroyed-object equality. The existing checks stay: the level complete screen is still inactive at that point and becomes active after a further 0.5 seconds.